The help panel's wiki browser always opens fixed, hard-coded addresses for the welcome page and for article pages. These addresses cannot be pointed at another server, such as a local or test copy of the online services. Like the other online-service addresses in the editor, the wiki's address should follow the per-host server setting. Without one, the address should stay as it is today.

Right now the designer code sets webBrowser1.Url to a literal welcome-page address on the wiki host. After an article is saved, the code builds the page address from a literal prefix plus a.id. It navigates only when the browser has no Url or its current AbsoluteUri differs from that address; otherwise it reloads. The other online services are moving to a shared lookup, DXStudioRootForm.ServiceAddress. That lookup replaces the scheme-and-host part with a value stored under the editor's Online\Servers registry key, keyed by host, and passes the address through unchanged when no value is set. I'll wrap each wiki address in that call rather than building a separate setting for this panel, so one setting per host covers the tools web service, the library and the wiki alike.

The comparison that decides navigate-or-reload matters most. If I mapped only the navigation target, a redirected server would never match the unmapped literal, and every save would trigger a fresh navigation instead of a reload. So both sides must pass through ServiceAddress. A test should set a server value for the wiki host and check two things: the welcome URL and an article URL are rewritten, and saving an article that is already shown takes the reload branch. With no value set, the addresses should come out unchanged.